Several comments in this partial class explain the short member names (the command aliases like nfz, the control names from nkw to noo, the confirm label, the list-page controls) by saying they follow "declaration order". That wording suggests a rule a reader can rely on, but the comments already give the concrete mappings, and the rule breaks silently if anyone reorders declarations. The comments should state what each name points to and stop presenting declaration order as the reason, so they stay correct when the code is rearranged. The sibling partials have the same "member order" claims and need the same cleanup.

The code is simple. Short-named properties forward to real members: nfz returns OdbcCommand5, nga returns OdbcCommand6, ConfirmText returns label4, and the control names from nkw onward stand for the controls the class declares. The comments around these do two jobs. They state the mapping, which is useful. They also claim the mapping comes from declaration order: the OdbcCommandN "in their declaration order", the controls "in their declaration order", the list page "in declaration order as the twin's", label4 "in both classes' declaration order". The sibling partial says the same of method names, for example that nvm is "the seventeenth of .Ledger".

The order claims cause the trouble. Nothing in the code enforces them. The getters hard-code each target, so the mapping holds no matter where anything is declared. Once someone moves a field or a method, the comment still talks about an ordering that no longer exists. A reader who trusts it could then try to work out a name nobody spelled out, such as an alias past nfz, by counting declarations, and get it wrong. The explicit examples already in the text ("nfz = OdbcCommand5", "tabPage3 mtz", "nlf falls on dsCommon1") are the reliable part.

I could check every ordering claim and keep it, or rename the short members to real names. Checking still leaves a promise that the next reorder breaks. Renaming would touch every piece that calls these aliases, for example .Stock's catches calling nvm, and is far more than a comment problem calls for. So I only cut the order phrases and keep each concrete mapping and every explanation of how a name is used: the twin comparisons with FrmPurchaseCanPO and FrmSalesInvoiceCan, the list of controls left out (groupBox2, groupBox4, checkBox1, dsInventory1, dsAccount1), and the notes on what Load and LoadLabel do.

I have to keep the sentences readable after the cuts. "The OdbcCommandN that .Commands's InitializeCommands sets up" still reads well followed by "(nfz = OdbcCommand5, ...)". "tabControl1 to label32" still gives the range without claiming an order. The related partial needs matching edits: the nvm note keeps only that it is .Ledger's Rollback_Transaction called from .Stock's catches, the "By the same member order" lead-in goes, and the ntq note drops its method counting. Other files may carry similar wording, and I still need to check them.

Only comments change, so the build and behaviour should be identical. The useful check is that every alias still returns the same member as before, and a search for "declaration order" and "member order" across the partials comes back empty once all are edited.